When a downloaded CAD file turns out not to be valid DXF, the import coroutine crashes during loading. The user gets no message, and the caller never learns that the import failed. A malformed file should fail the same way a failed download does: show the retry alert and report failure.

Today the coroutine writes the downloaded bytes to cadImport.dxf under persistentDataPath, builds a DXFConvert.DXFStructure and calls Load() with no protection. If the content is not DXF, Load probably throws a FormatException. That exception ends the coroutine, so callBack is never invoked, and nothing after it runs: the JSON serialization into currentProgramData.dxfDataJsonString, activating CADParentGObj, and Set. The caller is left waiting. The code that handles a failed fetch elsewhere in this method is worth confirming, because I want to match its alert text and its callBack(false) behaviour.

I'm wrapping only Load() in a try and catching FormatException specifically, not Exception. Other failures, such as IO errors, stay visible instead of being hidden. On the catch path I show the same "CAD文件导入失败，请重试" alert, invoke callBack?.Invoke(false) and yield break, so no half-loaded state gets serialized or shown. A test should feed non-DXF bytes and check that callBack receives false, that CADParentGObj stays inactive, and that dxfDataJsonString is left unchanged.